Under Mono, when a plugin call is marshalled onto the UI thread and the work throws, the plugin gets a TargetInvocationException wrapper and not the real error. Plugins should see the same exception they see on .NET Framework, so that their error handling and messages behave the same on both runtimes.

When PluginHost is called off the UI thread, its generic marshalling helper sends the work through _main.Invoke(run). It already maps ObjectDisposedException to an InvalidOperationException saying the app is closing. On .NET Framework, Control.Invoke rethrows the delegate's own exception. Mono's Invoke wraps it in a TargetInvocationException, so a plugin that catches something specific, or shows ex.Message, gets the wrapper. The same pattern sits in FormMain's RunForPlugin path, so that needs the same fix.

I'll catch TargetInvocationException only when InnerException is non-null, and rethrow the inner one with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, unlike a plain throw ex.InnerException. The trailing throw never runs and is there only to satisfy the compiler. A wrapper with no inner exception still propagates unchanged. A test on Mono should make the delegate throw, for example, an InvalidOperationException and check that the caller gets that exact type and message, and that the disposed-form case still maps as before.